When a check request type is updated, the audit entry written for it, and for each of its fees, is supposed to record the stored values in OldValue and the incoming values in NewValue. If the row that the context is already tracking is the same object as the one being saved, OldValue holds the edited values. That entry then shows no change, so the audit trail loses what the row looked like before the edit. OldValue needs to hold the pre-change values in that situation too, for the parent record and for its fees. The same applies to the other audited repositories.

Right now the update path looks up the tracked row as entityInDB and builds the audit from it. NewValue is serialized from entity and OldValue from entityInDB, both before SetValues runs. The comment there says this keeps the values as they were before the change. That only holds when entityInDB and entity are different objects. When the context already tracks the incoming instance, the lookup can hand back that same reference, and OldValue is serialized from an object that already carries the new values. The fee loop does the same with CheckRequestTypeFeeInDB and CheckRequestTypeFee, so it has the same problem.

Cloning before the lookup won't help, because by then the edits are already on the shared instance. I need a source for the old values that does not depend on the instance. For the parent, entity.DBSynch looks like it holds the pre-change snapshot. So when ReferenceEquals(entityInDB, entity) is true and DBSynch is not null, I serialize DBSynch; otherwise I keep using entityInDB. The fees probably have no such snapshot. For them I materialize the entry's OriginalValues with ToObject() and cast the result back to CheckRequestTypeFee. The different-instance path keeps serializing the looked-up row, and SetValues and the audit fields stay as they are.

There are two edge cases. An entry in the Added state has no stored row, so its OriginalValues probably carry nothing meaningful. In that state I keep the tracked instance. When the parent's DBSynch is null, the guard falls back to entityInDB, so the snapshot is only used when it exists. Whether DBSynch is reliably filled on these paths still needs a look.

The same pattern of serializing the tracked copy as OldValue appears in the Party, ReceiptType, Report and Document repositories and their child collections. Each needs the same guard, with DBSynch for the parent and OriginalValues for the children. A test should attach an entity so the lookup returns the same instance, modify it, and save it. It should then assert that OldValue matches the stored values and differs from NewValue, for both the parent and a fee. A second case should check that a detached, separate incoming instance still audits exactly as it does today.